When an update is running and the user tries to close the updater window, they are asked "Do you want to stop update?". If they answer no, the window still closes and the running update is abandoned. Declining should keep the window open and let the update continue.

In UpdaterView.OnClosing, the branch that handles the user agreeing to stop sets lblStatus.Text to "Stopping..." and sets e.Cancel to true. That way the window stays up while the update winds down. When the user declines, nothing cancels the event, so the form closes mid-update. The fix is to cancel the close whenever UpdateStarted is still true and the stop branch was not taken. I want to keep the existing stop path untouched. Closing when no update is running also has to keep working, which is why the new condition checks UpdateStarted and is not a blanket else. I also must not set ForceClose, because that would probably let a later close slip through.

The test sets UpdateStarted to true and calls OnClosing with a fresh CancelEventArgs. The harness probably answers the prompt with no. The test then checks three things: the confirmation message appears exactly once, e.Cancel is true, and ForceClose remains false.